Two settings in the options file are not honored when it loads. The log-cleanup age in days is never read, so it never takes effect. The sound for incoming DCC chat messages cannot be set at all. Both should load like their sibling settings so users' choices persist across restarts.

The options loader switches on the lowercased key name. The case meant for the log-cleanup age is spelled "logremoveolddilesdays", with "diles" where "files" belongs. A key named logremoveoldfilesdays probably never matches, so Logging.RemoveOldFilesNum keeps whatever value it already had. I should check how the save side writes the key. If it already writes the correct spelling, fixing the case label is enough. If it writes the typo, both sides need to change, and old files holding the misspelled key would probably also need the old label kept as an alias. Once the key matches, the existing comment still applies: a missing or unparsable value falls back to 31 days, not the current setting.

For sounds, "sounds_dccchat" maps to SoundEvent.DccChat, but nothing maps a per-message DCC chat sound. I'll add a "sounds_dccchatmsg" case calling SoundOptions.SetSound with a DccChatMsg event, following the existing pattern. That event member, the saving of the key, and whatever plays the sound probably need changes in other files. A test should round-trip both keys through save and load, and should check that a bad days value gives 31.